In the outbound warehouse bill list there is no way to start a new outbound bill from an existing sales order. Users have to re-enter the order's details by hand. Add a "from order" action to the outbound bill list. It should let the user pick one sales order, offering only orders that are not yet fully delivered, and open a new outbound bill prefilled from that order. It should require the same permission as creating a warehouse bill.

Today the outbound bill list view model can create and delete bills, but nothing connects it to sales orders. The matching inbound view model is getting the same feature for purchase orders, so I'll follow that shape. I'll add a public action guarded by `Authority(Module = ModuleAuthority.WarehouseBillNew)`, so it is gated exactly like creating a bill. It gets an `ISaleOrderBillSingleSelectionListManagerViewModel` from `ClassFactory` and sets its `SelectedAction`. Then it activates that selector through `ContainerViewModel.ActivateItem2`. That needs the `Quabevo.View.Interface.SaleOrderBill` using.

The selected list row probably isn't a full order with detail lines. So on selection I'll fetch the order with `QuabevoSaleOrderRequestInfo.GetDetail(billNo)` and unwrap it through the `SaftyInvoke` chain to a `SaleOrderBillInfo`. Then I'll open `IOutWarehouseBillDetailViewModel` in `DetailViewModelMode.New` with that order as the argument. I close the selector only after the detail opens, so a failed request leaves the user where they were. A null selection just returns. Unlike the purchase side, I'll call `SetFilter(0)`, which I believe limits the list to orders not yet fully delivered. What 0 means in that selector still needs checking. The outbound detail view model also needs to accept a `SaleOrderBillInfo` in New mode and map it; that probably needs its own look. A test should cover a few things: choosing nothing does nothing, a successful fetch opens a New outbound detail seeded with the order and closes the selector, and a failed fetch keeps the selector open.